The chain-of-command helper for MPWorkerShiftAssignment does not line up with the class it serves. For createShiftAssignment_V3 and checkEmployments it looks up depth stacks and base implementations under names the class does not use. The helper must read the same depth stack the class entry point pushes onto and fall back to the class's real base logic. Then registered extensions run in order and the base result is returned.

Today the static createShiftAssignment_V3 dispatcher gets its stack through a call to createShiftAssignment_V3ChainStack(). The instance dispatcher for checkEmployments uses instance.getChainStack("checkEmployments"). Both fall back to createShiftAssignment_V3Base and checkEmploymentsBase. The class entry points keep their state under other names. The static path pushes onto createShiftAssignment_V3DepthStack before calling into the helper. The instance path pushes onto the stack returned by getDepthStackForMethod, which is now backed by a dictionary renamed to stackDictionary. If the helper reads a different stack, or a name that does not exist, the stack.Count != 0 guard never sees the pushed frame, or the helper fails to build. I will point the helper at the class's own members instead of adding alias members to the class. Aliases would give two names for one piece of state, and they could drift apart. The base fallbacks become createShiftAssignment_V3_Original and checkEmployments_Original. I still need to confirm that those exist with matching signatures. getDepthStackForMethod is private, so I also need to check that the helper can reach it.

The guard's behaviour stays the same. A null or empty stack, or a null extension list, goes straight to the base, and the base also ends the chain once every extension has run. One edge case: getDepthStackForMethod lazily creates and stores an empty stack. If someone calls the helper outside the entry point, it probably leaves a dictionary entry behind. Tests should cover three cases. With one extension registered, it runs once and then the base result comes back. With no extensions, the base result comes back directly. When an extension throws or calls back in, the depth stacks stay balanced.